The order detail screen's product search does not reliably open the shared standard detail search dialog. The unqualified form name is probably ambiguous or binds to the wrong same-named form, which blocks the build. Both product lookups should open the standard dialog and return the chosen code as they do now.

Today both product lookups in this screen create `FrmPesquisaPadraoDetalhe` by its bare name. One is around the "FrmOrcamentoDetalhe" search that reads `ConfiguracaoSistema.CodigoSelecionado` after the modal closes, and the other is built from the stock-location query. Inside namespace `PDV` that name probably resolves to more than one type, or to the wrong one, now that the shared forms live under `FORMSPADRAO`. The same thing is happening with `FrmLogin` in other screens, which is why those need the same fix.

I could add a using alias or drop a conflicting using. But writing the full `FORMSPADRAO.FrmPesquisaPadraoDetalhe` at each construction site is the narrowest fix, and it stays clear even if more same-named forms appear later. The constructor arguments and the way the result is read stay exactly as they are, so behaviour should not change. I still need to check that the `FORMSPADRAO` version has a constructor matching these positional arguments. The main test is that the project builds. Beyond that, both searches should open the standard dialog and fill `txtProduto` with the selected code.